The helper that retires a discarded construction rail is called `gnd`, and that name says nothing about what it does. Anyone reading the curved-junction trimming path cannot tell what happens to the rail. The helper needs a name that states its purpose, with no change in behaviour.

In the direct curved-junction path, when the terminal construction rail is thrown away before face support, the code calls `gms(edge2)`, tags the rail origin as "pre-face-detached-terminal", traces the discard, and then calls `gnd(edge2, "pre-face-detached-terminal")`. After that it falls back to `TryTrimSupportByRailChain`. The `gnd` method in the union scope class already carries a comment saying the discarded rail leaves every registration: intersections, support rail lists and tangent rail slots. The name is what is wrong, not the behaviour. Renaming it to `RetireConstructionRail` makes the call site read the way the trace message does.

This is a pure rename, so the body, the null guard and the string argument stay as they are. I could have added a comment at the call site instead, but that would leave every other caller just as unclear. I still need to search the project for any remaining callers of `gnd` and update them too. Existing trimming tests should pass unchanged.